Several button and input components spell out fully qualified type names inline, such as AndroidX.Core.Graphics.Drawable.DrawableCompat, Android.Graphics.Color and Android.Text.InputTypes. This clutters the code and is inconsistent. I want these sites to use the short type names, with no change in behaviour.

In this button's icon setup, the drawable is wrapped and tinted through the fully qualified AndroidX.Core.Graphics.Drawable.DrawableCompat. The Mutate call in between, which keeps the tint from spreading to other drawables loaded from the same resource, stays as it is. The sibling component built on Android.Graphics.Color and the integer edit control built on Android.Runtime.JniHandleOwnership, Android.Text.InputTypes and Bradavia.Core.Conversion.BradaviaStringConverter use the same long-form style.

I will shorten these calls to DrawableCompat.Wrap and DrawableCompat.SetTint. This only compiles if the file has a matching using directive, so I need to check the top of each file and add the missing usings. The most likely risk is ambiguity. Android.Graphics.Color can clash with System.Drawing.Color if that namespace is also imported, and DrawableCompat needs the AndroidX namespace rather than a legacy support-library one. Nothing should change at runtime, so a clean build and the existing UI behaviour are the check: the tinted icon still uses m_SelectionColor, and a disabled label keeps its RGB at alpha 127.